When a truck's SoundController has no idle clip or no air-brake clip assigned, the sound logic dereferences audio sources that were never created and throws every frame. The other sounds, such as the horn, should keep working and nothing should error when either clip is left out.

In SoundController the gear-change and pitch-tracking block writes idleAS.pitch and engine pitch every frame with no check that the sources exist. The air hiss calls airBreakAS.PlayOneShot when braking ends, also unchecked. If idle or airBreak is null, those sources are probably never created, so both spots throw. My plan is to guard the pitch and volume tracking so it runs only when both engineAS and idleAS exist. I also guard the one-shot on airBreakAS. I still set airBreakPlayed = true either way, so the state machine behaves the same. Guarding each use seems better than requiring the clips, because prefabs may leave them out on purpose.

The test builds a truck with both clips set to null. It presses LeftControl at speed and checks that hornAS plays. It then reverses and touches so braking ends and the hiss path runs. Finally it asserts Host.Errors is empty.